In CanvasMirrorStore, the DaltaLor view of the canvas graph is held in a variable and parameter named `grass`. The same goes for its write flag, `grassWritten`. The name does not say what the value is. Someone reading the mirror write path or the overview builder has to trace back to `BuildDaltaLorView` to learn that `grass` is the DaltaLor-scoped graph snapshot. The wanted outcome is that these names describe the value they hold, consistent with the DaltaLor wording used in the workspace paths and the overview text. Behaviour, output files and the overview markdown stay exactly the same.

Right now the write method normalizes and hashes the full snapshot under the "FullDefinition" scope. It derives the DaltaLor view through `CanvasGraphContract.BuildDaltaLorView(full)` and stores the result in a local called `grass`. That local is written to `workspace.DaltaLorGraphFilePath` whenever the scope is not Off, and the outcome goes into `grassWritten`. It is then handed to `BuildOverview` and returned as the second snapshot in `CanvasMirrorWriteResult`. Inside `BuildOverview` the matching parameter is also `grass`. There it feeds the Station node set, the station-to-station edge count, the DaltaLor object and connection counts, the boundary connection count and the DaltaLor-view SHA-256 line.

The only problem is naming. `grass` says nothing about the value, while everything around it already speaks of DaltaLor: the builder method, the file path property and the overview labels. The name is unclear, and a reader has to work out its meaning from the assignment. I want `daltaLorGraph` for the snapshot and `daltaLorGraphWritten` for the flag. That pairs with `full` and `fullWritten` and with `DaltaLorGraphFilePath`.

I could call it something shorter like `view` or `daltaLor`. But `view` is vague next to `full`, and `daltaLor` alone could mean the catalog or the scope. `daltaLorGraph` matches the file property name, which keeps the write call easy to read. I'm leaving `full` alone, since it already reads clearly against "FullDefinition".

Renaming the `BuildOverview` parameter is worth a moment of care, because that method is public. C# callers that pass arguments by position are unaffected. Any caller using a named argument `grass:` would stop compiling. I still need to search the project for such named-argument calls, including tests, and update them if they exist. The fields of `CanvasMirrorWriteResult` are filled by position here, so renaming the local does not touch that record's own member names. Whether those member names also say "grass" is something I should check, but changing them would be a separate, wider rename.

Behaviour has to stay identical. That means the same conditions on writes: the full graph is written only for FullDefinition, and the DaltaLor graph for any scope except Off. The catalog handling is unchanged, and the overview markdown stays the same string by string. Only the interpolated identifiers change, and the literal labels such as "DaltaLor objects" and "Current DaltaLor-view SHA-256" stay as they are. I also have to make sure no `grass` reference is left over, and that the `stationIds` and `stationEdgeCount` queries now read from `daltaLorGraph.Nodes` and `daltaLorGraph.Edges`.

For tests, the existing mirror tests should pass without edits. If there is an overview snapshot test, it pins the unchanged markdown. A useful check is that for the Off scope the DaltaLor write flag stays false and no graph file is written. For DaltaLorGraph scope the DaltaLor file is written but the full file is not, and the overview reports the DaltaLor counts and hash from the view rather than from the full snapshot.